The row manager's check for whether the control's layout is valid is called BoundRow. Other methods are misnamed too, such as HitTest2 and AllowUserSort. Call sites read as if they concern binding or sorting, which misleads anyone maintaining the scroll and hot-tracking code. Names should say what each method actually does.

In this file, after the columns are arranged and the horizontal scroll bar is repositioned, the code calls UpdateHotTracking(SortOrder.First) only if BoundRow() is true. The same guard sits after the vertical scroll bar's SetPosition, before UpdateHotTracking(SortOrder.Fifth). BoundRow only tests bit 0x20 in stateFlags, and that bit is set once layout completes. So the guard really means "layout is valid", and the name hides that. I'll rename it IsLaidOut. This is a pure rename with no change in behaviour, so each guard keeps the same condition.

Because it is a rename, every caller has to change together. That includes EnsureReady, IsLayoutReadyCore, ProcessShortcutKey, and the accessibility objects for the list, combo, headers, scroll bars and rows. It also covers the comment near the line that sets the bit. In the same pass I'll rename HitTest2 to HitTestScreenPoint, since it takes screen coordinates, and AllowUserSort to InvalidateItems, since it invalidates the current item's bounds. A build plus the existing hot-tracking and hit-test tests should pin down that nothing changed in behaviour.